When the data analysis dialog is opened on a discrete property, the facies parts do not show that property's codes. The facies proportion tab should show one curve per code of the property's colour table, and the facies thickness tab should list the same codes, all checked. The choice to count thickness in simbox rather than in cells should also be kept: after applying it and opening the dialog again, the checkbox should still be set. Discrete analyses depend on these codes being visible and on that setting surviving a reopen.

Today `resetCodeList` in the dialog only records the selected index of `cb_facies_code_`. It never fills that list, so anything that reads the dialog's codes sees an empty list. The proportion and thickness parts have no `reset` of their own that reads those codes. The simbox flag on the thickness part is probably never written back to the active style either. So I plan to fill the code list from the colour table of the template. For a discrete analysis that template is the analysed property's; otherwise it is the chosen facies property's. Each part's `reset` then rebuilds its list from the dialog's list. I prefer that to having each part read the template itself, because it keeps one source of truth.

The fill runs while handlers are being set up. I must keep `onCodeList` unhooked while the list is refilled, and hook it back only once it has really been hooked. Otherwise a reset could add the handler a second time. The thickness part's `apply` has to store `chk_use_simbox_` with `setThicknessInSimbox`, and its `reset` reads the value back.

For the test I need a discrete property. The existing `Facies` helper takes the shared "facies" subject, so I give it an optional `discrete` flag that uses `createTemporaryProperty(true)` instead; existing callers keep the default. The test should check that both tabs show 2 codes. It then checks simbox, applies, reopens the dialog on the same property, and asserts the box is still checked.